Controls on forms derived from FormBase that have no usable tag are bound under a fallback name. Parameter change notifications for those controls never reach them and only get logged as unbound. These controls should update like any other bound control.

Right now EnumerateControls works out a `tag` value, which falls back to another name when the control's own Tag can't be used. It configures the radio source with that value. But it adds the control to the map returned by GetControlMap under the raw `(string)n.Tag`. OnParameterChanged looks controls up by `e.Name`, which carries the name the control was bound under. For fallback-bound controls the lookup misses, and the notification falls into the logging branch. The existing comment even calls this out as the behaviour. The fix is to key the map by `tag`, the same name used for binding and printed as CCName in the verbose log line.

Keying by the bound name means a collision now happens when two controls resolve to the same bound name, not the same raw tag. Dictionary.Add still throws in that case, and the comment should say so. The comment in OnParameterChanged should shrink to cover only names that are truly unbound. Other places that read the map by raw Tag probably need a look. A test should check that a fallback-named control receives its change notification. It should also check that a genuinely unknown name is still just logged.